Whenever a body structure's contents are copied into the amendment text, the amended article text (gaejung) should be updated along with it. Right now each caller has to remember to refresh gaejung itself, so a missed call can leave the amended text out of step with the edited contents.

Right now copyConts walks the cont elements of the body node, finds the matching node in the amendment structure through contPath, and overwrites its InnerText. It does nothing beyond that. The two callers I have here, the dialog-based edit and the line-split edit, each call changeGaeJung(node, gNode) on their own straight after copyConts and before storeDc. So keeping gaejung in sync depends on every caller repeating that pair, and any other caller of copyConts, now or later, can leave gaejung stale.

I'll call changeGaeJung at the end of copyConts, after the loop, and drop the separate calls from both edit paths. The order stays the same: copy, then gaejung, then storeDc. I'll update the summary comment to say gaejung is updated too. Other callers of copyConts still need a look, because they will now get a gaejung update they may not have had, and any that already call changeGaeJung on their own would run it twice. A test should confirm that one edit leaves the amendment conts and gaejung both updated, each exactly once.